The ESS communication settings dialog cannot currently be opened from a single Fenix document with everything it needs in one step. The caller should be able to pass the database context, the form, the application settings, the holder's IČO, the document's source and id, the case file taken from the document, the user, the subject, the document and file names, and the result object that Ok fills in place. Separately, resolving the chosen folder into an EssSpis should go through the Fenix repository rather than the db context.

Today NastaveniKomunikaceEssViewModel has a parameterless constructor, and the fields the dialog relies on are set by hand: dbContext, frmNastaveniKomunikace, NastaveniAplikace, IcoMajitele, FenixDokumentZdroj and FenixDokumentId, EssSpisFromDokument, Uzivatel, TSubjekt, the names, and vysledek. That makes the dialog easy to open half-initialized. I want a constructor that chains to this() so the base setup still runs, then assigns all of those from its arguments. After that it sets Subjekty from subjekt.AdresatSubjektuSeznam when a subject is given, and finally calls NactiSubjekt and NastaveniForm. This matches the owner-taking constructors being added to the picker view models, such as CisSpisPlanViewModel and CisDruhDokumentuViewModel. Those take a NastaveniKomunikaceEssViewModel as owner.

The subject can be null. I guard only the Subjekty assignment, so NactiSubjekt and NastaveniForm still run without one, and I need to check that both tolerate a null TSubjekt. EssSpisFromDokument is nullable on purpose: when the picked folder does not resolve, the fallback uses the document's file if there is one and otherwise an empty EssSpis. The vysledek argument is kept by reference, so whatever Ok writes lands in the caller's object.

In the Ok path I replace dbContext.GetEssSpisFromFolderDetail(VybranySpis) with FenixRepository.GetEssSpisFromFolderDetail(dbContext, VybranySpis). Probably the lookup is moving off the context, so the other call sites need a look too. A test should check that the constructor fills every property, copes with a null subject, and that Ok writes into the passed result, falling back to EssSpisFromDokument when the lookup returns null.